The WordRow class has accumulated dead code. There is a counter in Start that is incremented but never read. There is a local SpriteRenderer that is fetched and then ignored, because the next line fetches it again. In returnTiles, a zero offset is subtracted when sizing the result array. In getStringFromFirstThreeTiles, a local is computed and never used. These produce compiler warnings and mislead readers. Tidy them away without changing any behaviour, as part of a wider warning cleanup.

WordRow carries several leftovers. In Start, temp is set to 1 and incremented once per slot in the loop, but nothing reads it. In the tile-selection branch, a renderer local is taken from GetComponent<SpriteRenderer>() and never used, because the following line calls GetComponent again to set material.color. In returnTiles, initialIndex is fixed at 0 and is only used in lastEmptyIndex - initialIndex, so the array size is just lastEmptyIndex. In getStringFromFirstThreeTiles, lastEmptyIndex is assigned from getNextEmptyPositionIndex() and then left unread. None of these affect results, but they raise "assigned but never used" warnings and suggest an offset or counter that does not exist.

I'll delete them instead of putting them to use. For example, I could make the renderer local feed the color assignment, but that is a style change, and I'd rather keep the existing call exactly as it is. Deleting the extra getNextEmptyPositionIndex() call is only safe if that method has no side effects; it probably just scans positionEmpty, but I'll confirm that. Sizing reversedTiles by lastEmptyIndex alone is arithmetically identical to before. The same cleanup applies to unused locals elsewhere, in PlayerTiles and MainCameraScript, and to a redundant parenthesis in BonusController. A test should pin down that returnTiles still returns an array of the filled-prefix length, and that the first-three-tiles string is unchanged before and after a word is kept.